The union battle main menu starts the wrong first-time guide. Its coroutine asks the tutorial system for the union shop step, while the other setup paths of the same menu are being moved to the union battle step. A player entering union battle for the first time should get the union battle guide, and every setup path should agree on that step. The coroutine also lacks what it needs to change menus after a fade-out, loading the same scene the immediate branch would load. It also lacks the banner and key-visual loaded callbacks it refers to.

Right now the coroutine's tutorial branch calls `TutorialManager.SeccondTutorialRun` with `ProgressStepInfo.UnionShop`. The callback is cached in `tutorialCallback` (set once to `UnlockBackKey`) and reused on later runs. The sibling setup code in the other partial files checks and runs `ProgressStepInfo.UnionBattle`, so this branch starts a different guide from the one those paths gate on. That looks like a plain wrong-enum bug. The fix is to pass `UnionBattle` and keep the cached-delegate pattern so repeated runs still reuse one instance.

The coroutine also needs a way to defer a scene change until a fade-out finishes. I'll add a small nested holder that carries the coroutine and the scene parameter dictionary. Each of its load methods becomes the fade-out callback and calls `UnitySceneManager.LoadMenu` with exactly the scene id and flag that the caller's direct branch uses. Examples are `MenuUnionSelect` with true, `UnionBattleResult` with false and `Evolution` with false. Closures are the other option, but an explicit object makes the deferred target obvious and easy to compare against the direct call. The risk is that a load method's scene id or bool drifts from its direct counterpart, so I'll check each one against its caller. A static `fadeInCallback` slot sits beside it for the fade-in side.

The image callbacks the coroutine registers for banners and the key visual will be thin forwarders to the existing `OnBannerLoaded3` and `OnKeyVisualLoaded4` handlers. The animated, retry and instant banner variants all end up doing the same sprite assignment and resource-key bookkeeping. They are separate names only because separate call sites register them. `LockBackKey3` mirrors the other back-key lock helpers and calls `InputManager.BackKeyEventLock(true)`. Alongside this, the other partial files switch their story and script checks to `StoryId` and `ScriptLines` and move their tutorial steps to `UnionBattle`. All the paths should be consistent once this lands. I still need to check that nothing else in the project relies on the union shop step being started from this menu.

A test should pin down that the coroutine's tutorial branch calls `SeccondTutorialRun` with `UnionBattle` and the same cached delegate on a second run. It should also check that each deferred load, when invoked, calls `LoadMenu` with the same scene id, parameters and flag as the corresponding direct branch. For example, deferring to the union select menu should end in `MenuUnionSelect` with the flag set.